The statistics filter model uses the contract type names Pawn and Buy. These names no longer match how the contract type enumeration names loans and purchases. The filter's default, its dropdown choices, its header switching and its reset should use the loan and purchase names instead. Labels and behaviour should stay the same, and the module should build against the renamed type.

This filter model defaults ContractType to Pawn in the constructor and again in the clear method. It offers Pawn ("Umowy pożyczek") and Buy ("Umowy kupna-sprzedaży") in its dictionary of choices. In BuildCriterions it sets the loan headers ("Wartość pożyczek", "Łączna wartość spłat") only when the type is Pawn. The contract type names are moving to Loan and Purchase, and the statistics view model that reads this filter now compares against ContractType.Loan. This file has to follow, or the two files disagree and probably fail to compile. The fix is a pure rename: Pawn becomes Loan and Buy becomes Purchase. The Polish labels stay as they are, and so does the behaviour where headers only update on the next BuildCriterions.

I keep the mapping one to one rather than collapsing the choices into a boolean. The dictionary is keyed by the enum, and other contract types fall into the "else" branch just as they do now. The comment in the clear method still describes loans per month, so it needs no edit. A test should check that a new or cleared filter selects Loan with the loan headers. It should also check that choosing Purchase switches the headers after criteria are rebuilt.